The private helper that interpolates the mid oval's centre between the small and big ovals is misspelled as "CalcMipPoint". That reads like a mipmap term and misleads readers of the rendering code. It should be named for the midpoint it actually computes.

The helper takes pos0, pos1 and ratio and returns pos1 - (pos1 - pos0) * ratio. So a ratio of 0 gives pos1 and a ratio of 1 gives pos0, which is what its summary says. It is called twice, to set ovalMid.XCenter and ovalMid.YCenter from the small and big oval centres, using a factor built from distBase, dist1 and dist2. The name "Mip" is unclear and looks like a typo for "Mid". In a render namespace it also invites confusion with mipmapping. I am renaming it to CalcMidPoint and keeping the body and signature unchanged, so behaviour stays identical.

The method is private, so the only callers to update should be in this class. I update both call sites together, and nothing outside the class should be affected. A search for any other use of the old name is still worth doing. Since nothing about the behaviour changes, no new test is needed. Any existing test of the mid-oval centre, such as the documented 0.54 example, should still pass.